Callers that start desktop operations for a website audit crawl must currently decide for themselves whether the operation becomes terminal on success, and they pass the crawl id under a generic name. This is easy to get wrong. The operation should work out its terminal behaviour itself and make it clear that the id belongs to a website audit crawl.

Right now two call sites create a desktop operation for the same WebsiteAuditCrawl. The crawl-level one, which is stored in _desktopOperation and gets Progress updates, passes terminalWhenSucceeded: true. The per-process one, which is named after process.GetType().Name, passes terminalWhenSucceeded: false. Both pass crawlId: WebsiteAuditCrawl.Id. The terminal flag only seems to follow from which kind of operation is being created. The crawl as a whole ends on success, while a single process inside it does not. So each caller repeats a choice that the operation factory could probably make itself, for example from whether a process name is given.

I want to drop terminalWhenSucceeded from both calls and rename crawlId to websiteAuditCrawlId, so the argument says what the id refers to. The factory or constructor signature has to change to match, and any other callers need updating. I still need to check how the terminal state is decided inside that code. A test should confirm that the crawl-level operation still ends on success and the per-process one does not.